The main window's menu has a "SLohn" entry and a "DATASERVICE Hausverwaltungssysteme" entry, and neither does anything when clicked. Users expect SLohn to open payroll (Lohnverrechnung) just as the object accounting tree's "Lohnverrechnungen buchen" node does. They expect the DATASERVICE entry to show the same About dialog as the existing Hvw menu item.

In frmHauptbild, HvwHauptToolStripMenuItem_Click creates frmAbout and calls init(Info). The DATASERVICE menu item has no handler, so I can attach it to the same Handles clause rather than write a second, identical method. SLohn is harder. The code that opens a form from a tree node sits inline in lstStamm_MouseDown, after the hit test that finds tn. I move everything after the "tn Is Nothing" check into a private KnotenÖffnen(tn As TreeNode) with its own Try/Catch. That keeps the group-node early exit and the Select Case on the node text in one place. SLohn then calls KnotenÖffnen(New TreeNode("Lohnverrechnungen buchen")), so it goes through exactly the same logic as a click on the node.

The catch is that the branch for that text has to depend only on the node's text, not on its Parent, Tag or tree position. A freshly built node has none of these. I still need to check that. A test should pin down that SLohn opens the same payroll form as clicking the node, and that the mouse path behaves as before.